Loading an object from a binary file in isolated storage currently accepts whatever types the file names: the loader builds every object in the stream and only afterwards checks whether the result is a T. A file should only be able to bring in T's own types and plain framework values and collections. Anything else should be refused with a clear error before any object of it is made.

In ObjectXMLSerializer<T>, the binary load path opens the isolated storage file, creates a BinaryFormatter and calls Deserialize. The formatter resolves and constructs every type the stream names. The "as T" cast only runs once the whole graph exists, so a file naming some unrelated type still gets that object built, and the caller just sees null. Checking the result type after the fact is too late. The decision has to happen while each type name is being resolved. A SerializationBinder assigned to formatter.Binder is the place the formatter already asks for that, so I'll add a private nested binder in the generic class. It can then compare against typeof(T).Assembly for each T.

The binder resolves the name with Type.GetType(typeName + ", " + assemblyName, false). It accepts the type if it lives in T's assembly, or if it lives in the core library and is a primitive, an enum, string, DateTime, decimal, an array, or something in System.Collections.Generic. That last group covers lists, dictionaries and their comparers. Anything unresolvable or outside those groups raises a SerializationException naming T and the refused type. The save path and the XML paths don't change. Other places in the project that use BinaryFormatter probably still need a look.

A test should round-trip a T holding strings, dates, enums, arrays and generic collections. It should also confirm that a file naming a foreign type throws SerializationException and not a null result.